Alarm entries that share a tag name but have no linked tag need a guarantee that they collapse to one entry when collected with GAlarmItemComparer. Otherwise alarm lists could show duplicates or fail on unlinked entries. This behaviour should be locked in by a test.

GAlarmItemComparer is what decides whether two GAlarmItem entries are the same. I still need to check how it treats the private tagName field and what it does when the linked tag is null. A check that only calls Equals would miss a GetHashCode that reads the null tag or hashes something other than the name. So I put two entries into a HashSet built with that comparer. That runs both GetHashCode and Equals, and the test then fails if the hashes differ, if equality fails, or if either call throws.

Building a GAlarmItem through its constructor probably needs a linked tag or other setup. That would hide exactly the null-tag case I care about. Instead I create each entry with RuntimeHelpers.GetUninitializedObject and set only tagName to "Pump.Speed" through reflection, leaving every other field at its default. The test sits beside the existing tag-related tests, and no production code changes with it.